The chromatogram cache reaches the binary read/write methods of custom raw items through explicit casts to ISerializableBinaryData. ReSharper flags these as suspicious conversions that are only silenced by comments, and a wrong item type fails only at runtime. The item type should expose these methods directly, so the compiler checks the calls.

When the cache loads a custom raw item, it calls SetChanged on the existing item and then reads customRawItem from the BinaryReader. When it saves, it writes the item into a memory stream and wraps the bytes in a BlobDictionary. In both places customRawItem is cast to ISerializableBinaryData before ReadBinaryDataFrom or WriteBinaryDataTo is called. The declared type of the variable probably does not implement that interface, so the cast is checked only at runtime and ReSharper marks it suspicious. I want the calls to go straight through the item's own type. That means changing the item's declared interface or class elsewhere, probably so it extends ISerializableBinaryData, rather than keeping runtime casts or adding "as" checks. Either of those would only hide a wrong type until a load or save runs.

At these two call sites I drop the casts. The "disable once" comments above them then have nothing left to suppress and can probably go as well. Other places that cast the same way still need a look, and so do implementers that do not yet provide the two methods. A round-trip test should write an item to bytes, read it back into an existing item, and check that the data matches.